The utility button helper in the device settings controller identifies each panel utility button by a bare number such as 30303 or 30310. Nothing near those numbers says which button they mean, so a reader has to look them up to see that one is Help and another is Device Information. The helper maps these IDs to button names, and it is easy to get that mapping wrong without noticing. I want the helper to refer to these buttons by meaningful names from the shared device settings property definitions. Its behaviour must not change.

Today the helper keeps a static array, AllUtilityButtonsId, with the literals 30303 through 30310 and then 30316. It works out which of these are absent with Except against the IDs that exist. If both 30307 and 30316 are absent, it removes "PROGRAM". A switch then handles each other absent ID: 30303 removes "STATUS", 30304 "HELP", 30305 "LANGUAGE", 30306 "ACCESSIBILITY", 30308 "DIGITAL_NOTE", 30309 "SYSTEM" and 30310 "REFERENCE". Several of these names do not match what the ID stands for. 30306 is the universal mode button but removes "ACCESSIBILITY". 30310 is device information but removes "REFERENCE". With bare numbers, the only way to check a pairing is to look the ID up somewhere else.

The fix is to use the named members of UIProperty from Fenvevo.Device.Services.DeviceSettings in both the array and the switch, and to import that namespace. The names make each pairing readable right where it is written, for example KMWS_PANEL_CUSTOMIZE_UTILITY_BUTTON_UNIVERSAL_MODE next to "ACCESSIBILITY". I could add private constants local to the helper instead. That would leave a second copy of the ID table that could drift from the shared one. Other controller code is being moved to UIProperty in the same way: the thin print convertor, and the tray group mode check in the section setter. Following that keeps a single source for these numbers.

The switch constrains the approach. C# case labels must be compile-time constants, so this works only if the UIProperty members are const int and not static readonly fields. I need to confirm that before relying on it. The array initializer also needs their type to be int, because it is an int array and Except compares it with the existing IDs. Each constant also has to carry exactly the value of the literal it replaces, or buttons would quietly stop being removed. 30316 stays a literal in this pass. Whether a UIProperty member fits it still needs a look. The PROGRAM condition then mixes a named constant with that literal, and I will keep the comment that explains the pairing.

Behaviour should not change. Except still removes duplicates. The two-ID rule for "PROGRAM" stays as it is. Each case still calls Remove, which drops only the first occurrence of a name. The only other change inside this file is the new using directive. The references are unqualified because the namespace is imported, so I need to check that nothing else in scope is also called UIProperty.

A test should fix the mapping before and after the change. For each single absent ID it should check that exactly the expected name is removed. It should check that "PROGRAM" stays when either 30307 or 30316 is present and goes only when both are absent. It should also check that when every ID is present, the values come back untouched.